The ending tests repeat two pieces of lookup logic inline. One finds the main menu's rest button. The other reads the title of the conversation being shown from the dialogue system. The same code already exists elsewhere in the test helpers, so the copies can drift apart. The ending test should reuse the shared helpers, so that a change to either lookup only needs making once.

Today the game-over check in EndingTests clicks the rest button through its own FindObjectsOfType<BtnDaySkip>(true).Single() lookup. It then polls DialogueManager.currentConversationState and masterDatabase.GetConversation(...).Title to see whether the title ends with "/" plus DEBUFF_PARAMETER.GAMEOVER_AVG_ID. TestWorld.Rest and StoryTests.RestUntilTheNightsTalk carry the same button lookup, and StoryTests already has a private Title() that does exactly that title lookup. I'll give TestWorld a RestButton property and point all three click sites at it. I'll make StoryTests.Title internal so EndingTests can call it. That also lets me drop the PixelCrushers.DialogueSystem using from this file. I prefer reusing Title() over copying it into TestWorld, because it already lives beside the other story helpers.

Title() returns null when no conversation is showing, so the new predicate must compare with "?.EndsWith(...) == true". That keeps the null case false, just as the old pattern match did. The behaviour and the 100- and 600-step limits stay the same. The test itself pins this down: it still has to reach the robot talk and the game-over story, then return to the title with DebuffGameOverCountdown at 0.